The window-coloring rules are hard to follow in code because the style object uses misleading names. The settings say "server name", "database name" and "strip is regex". The style object calls the same values Code, Alias and IsDefault, and every caller inherits those names. A reader of the matching loop cannot tell that IsDefault means "treat as a regular expression" or that Alias is the database part. I want the style object and all its callers to use names that match the settings, with matching behaviour unchanged.

Today DisplayStyle splits its source string on a separator taken from ResourceStrings entry 31776. It upper-cases the first piece into _code and the second, or an empty string, into _alias. It stores the StripIsRegex flag as _isDefault. In the coloring helper, the loop over WindowColoringSettings builds a DisplayStyle per entry. When IsDefault is true it matches the server text and database text as regexes; otherwise it compares them exactly. A rule with an empty Alias is only a fallback: the loop continues, so a later match replaces it. A rule with a database part breaks out. The names hide all of this, and the existing comments have to explain that "Default" means regex.

The cause is only naming, so I will rename rather than restructure. Code becomes ServerName, Alias becomes DatabaseName, and IsDefault becomes IsRegex, covering the backing fields and the constructor parameter too. I considered adding wrapper accessors beside the old ones, but that would leave two vocabularies in use, so I replace them outright.

Every caller has to move with the rename. This includes the object tree host's LINQ filter, which picks the last enabled match with an empty database name. Other references probably remain across the project, and the compiler will find them. The comments in both places need rewording. A test should pin down that behaviour is identical. An empty database pattern must still act as a continuing fallback, and a database pattern must still end the search. The regex and exact branches must still be chosen by the StripIsRegex flag.